The level-select "watch video" buttons misbehave. Pressing one, dragging off and releasing still requests a rewarded video. After a level completes, the unlock handler's call back into the button can request another video and overwrite the level-selection save. Videos should only come from a real press-and-release on the button, and the unlock save should stand.

In WatchVideoLS, OnMouseDown sets isClicked, and its comment says leaving the collider disarms the button so VideoLS does nothing after a drag-off. But VideoLS never reads isClicked. It always calls GirlGameConfigs.mee.showAnyRewardedVideo(GTARewardType.unlockmissions) and then VideoWatched. WatchVideoLSHandlerNew saves sv_LevelSelectionArray and then calls WatchVideoButtons[val - 1].VideoLS(), which fires a fresh video request and, per its comment, rewrites the array after the save. I'll guard the video request in VideoLS with isClicked, and clear isClicked at the end of the method that unlocks the level and deactivates the button, so a handled button is disarmed. I'm not gating all of VideoLS, so VideoWatched still runs as before. Both comments need rewording to match.

Tests should check two things. Sending OnMouseDown, OnMouseExit and OnMouseUp prints no "rewarded video". Touching WatchVideo_2 before parking leaves sv_LevelSelectionArray at "1100000000000000000000000" and the watch-video array starting with "3,2,3,".